The UE data model is incomplete. Its per-instance topic-path lookup calls a class-level helper that does not exist. Callers cannot start UE data for a topic without already holding JSON. Nothing says where UE data lives inside the return data, and there is no way to mark a topic as in flow. I want these gaps filled so the UE data handling is complete and usable.

Right now the instance method getQualifiedOrSimpleUeDataTopicPath() delegates to UeData.getQualifiedOrSimpleUeDataTopicPath(this.topicId), but that static overload is missing. The topic's key under "topics" is just its qualified or simple id, so the static can return topicId.getQualifiedOrSimpleTopicId() directly. I'm keeping it static so code that has only a TopicId, and no UeData, can compute the key too.

The only constructor takes an existing JsonNode. Starting fresh means building an empty node at every call site. I'll add a (TopicId, MefReturnType) constructor that chains to the existing one with DataUtils.newObjectNode(), so all the setup stays in one place.

For the location of UE data in the return data, I'll expose getBasePath(primaryReturnType) returning returns, the return type's string, "KE", "ueData". Callers probably use it to work out where loaded UE data goes. I still need to check those call sites agree with this path.

setInFlow writes "inFlow" on the topic node as the string "true" or "false", not as a boolean. Readers elsewhere probably compare strings, so I should check them.

Tests should cover:
- the new constructor yields an empty object node;
- the exact base path elements;
- the inFlow string values for both states;
- the static and instance path lookups agree.